The ATTransformMultiply type and its sibling ActionTreeShared node classes clutter their EbxClassMeta and EbxFieldMetaAttribute annotations with explicit (ushort) and (byte) casts on plain integer literals. This makes the metadata harder to read and compare across classes. It should read as bare literals, with every value and its meaning left exactly as it is.

Right now every class-level EbxClassMeta in this family casts its three numeric arguments as (ushort), (byte) and (ushort), as in (ushort)49, (byte)8, (ushort)24, and each EbxFieldMetaAttribute wraps its first and last arguments in (ushort) too. On ATTransformMultiply that covers the class attribute and the TransformA and TransformB fields at offsets 32 and 40. The casts add nothing. Each literal is a compile-time constant that fits its target type, and C# converts constant ints to ushort or byte implicitly when a parameter needs them. So I can drop the casts and the constructor overloads stay the same. I leave the (System.Type)null casts on fields such as AngleType and Component alone. Those may still be there to pick the right overload, and removing them is a separate question.

The same cleanup goes across the related node files together (ATTransformEulerAngle, ATVectorCrossFunction, ATTransformAxisRotation and the others) so the style stays consistent. I'll probably need to check the attribute constructor signatures to be sure no overload for plain int arguments exists that would become ambiguous. A test or reflection check should confirm the emitted attribute values, such as 49, 8, 24, offsets 32 and 40, and the FieldIndex ordering, are unchanged.